Creating a root-level object in the scene setup code means writing `Setups.Obj("Name", (Transform)null, x, y, z)`. That cast clutters every scene file and is easy to forget. A plain `null` parent, or no parent argument at all, should just work and still give a root object at the given position.

`Setups.Obj` is called with both a `Transform` parent (`panel.transform`) and a `GameObject` parent (`help`, `panel`, `go`). With a bare `null`, the compiler probably cannot pick between those two overloads, so every root-level call that passes a parent casts it to `Transform`: "Heroes", "ReadyForHelp", "Tools", the columns, "Train", the fireworks, and so on. Calls with no parent, like `Setups.Obj("Help")` or `Setups.Obj("GameController")`, already compile, so a default parent path exists. I probably need to adjust the helper's overloads so a literal `null` resolves to exactly one of them. I prefer that to a separate root-only helper, because call sites keep a single familiar shape.

Once the helper accepts a bare `null`, I drop the casts everywhere. Where no position follows, as with "Sparks", "SoundController" and "SoundPlayer", I omit the parent entirely. The trailing x, y, z arguments must keep their positional meaning. Tests should pin down that these objects still have no parent and still sit at their given local positions.